The rune panel (casting, melting/evolving, equipping on player and pet, auto-fill, rune info) does not build. Every place it looks up a rune's table row passes the rune id straight from the server's rune record. The table lookup expects a plain int, and that id's type does not convert to one implicitly. Until this compiles, none of the rune screens can be used or tested. I want every rune-table lookup in the panel to compile and to return the same row for the same id as intended, without changing what the screens show or cost.

Throughout the panel the pattern is the same. I fetch a RuneInfo from RuneManager.Instance.GetRuneInfo by UID, then call Database.Rune.Get with its m_runeID to reach the table row. That row holds Icon, Type and what RuneSmeltcost.GetCost needs. The other Database row classes in the project (Pet, MainMenu, Equipment, BattlePropInfo) all key Get on an int, and Database.Rune.Get evidently does too. m_runeID comes from the network message type and is probably unsigned or wider, since the compiler will not narrow it implicitly. That is the cause of the build failure. It is not a logic bug in the panel.

The call sites are the cast cost refresh, the selected-rune handling, the evolve preview, the material exp and cost summation, the slot icon setup, the unload button visibility, the auto-fill handler BtnYJFRHandler, ShowRuneInfo, the pet and player comparison branches around `_rune.Type`, and the pet and player list item setup. In each one I wrap the argument in an explicit (int) cast. In the unload-visibility code the argument is a conditional, `rune != null ? rune.m_runeID : 0`. There I cast the whole expression, so the null case still asks for id 0 just as before.

I could add a second Get overload on Database.Rune that takes the message's type. I could also change the field's type in RuneInfo. I prefer neither. The message type mirrors what the server sends, so I should not bend it to suit the client's table code. An extra overload would make Database.Rune the only row class with two keys. Converting at the point where a server id becomes a table key keeps every Database lookup int-keyed and uniform. Elsewhere the same conversion already appears the other way round: EquipProduced stores `(uint)id` into an EquipInfo. So an explicit cast at the boundary matches what the project already does.

The cast is unchecked by default. An id above int.MaxValue would wrap to a negative value, and the lookup would probably miss and return null. Real rune ids should be far below that, so I accept it and do not add a checked conversion. The null handling stays where it was. Most of these sites still dereference the returned row and the RuneInfo without checks, and the comments note that CheckSelectRune and the hidden-button state are what guard them. A cast does not change that behaviour.

Other things have to line up for the file to build at all. The namespace here is Rune, and a class named Rune lives in Database. That is why these calls spell out Database.Rune, and GoodGrid needs the same qualification for its field and its Set and SetupRune signatures. The icon calls here use ResourceType.Rune, so that enum needs a Rune member. The bare name Object is ambiguous between UnityEngine, Database, UniScene and System, so it needs a project-wide alias to UnityEngine.Object. Those pieces sit in other files, and I still need to check that nothing else in the panel passes an unconverted id.

The first check is that the project compiles with the rune screens included. Beyond that, a test should pin down a few things. For a known rune id, the lookup through each path returns the same row as Database.Rune.Get called with that int directly: same Icon, same Type, same GetCost result. When no rune is selected on the player or pet page, the unload-visibility check still asks for id 0 and does not throw.